In the MSE handshake code, the buffer that holds the encrypted verification constant is named `raw2`. That name sits right next to the real stream `raw` and hides what the buffer is for. It should get a name that says what it holds, so the sync step is easier to read and review. Behaviour must not change.

After the initiator writes HASH('req1', S), the masked hash, the payload and IA, the code fills an 8-byte zeroed buffer. It does this by running a clone of `decrypt` over it, so the stream's own keystream is left alone. The result is the encrypted VC that `PrefixedStream.SyncAsync` scans for within a window of MaxPad + 8, before `decrypt.Skip(8)` moves the live keystream past it. The buffer is called `raw2`, which suggests a second raw stream or a chunk of raw input. In fact it is the expected ciphertext of the VC.

I'm renaming it to `encryptedVc` in both places it is used and leaving the comments and logic as they are. The buffer size, the clone, the window and the skip all stay exactly the same, so nothing else needs updating. This is a pure local rename, so the existing handshake tests cover it. A test only needs to confirm that the handshake still syncs on the VC when PadB is present.